In the year-by-year detailed transcript subreport, the footer totals and the overall average are wrong whenever the report contains more than one group. Sums carry over from earlier groups into later ones. A row whose grade doesn't qualify can also show a weighted value left over from a previous row. Each group should show only its own totals, and non-qualifying rows should show nothing in that column.

Today toplamHDS, toplamYilSonuAgr, toplamAlanHDS and toplamAlanYilSonuAgr are fields that are set to 0 once, when they are declared. The detail formatting adds to them for every row whose year-end grade passes ReportUtilities.isNot. Nothing sets them back to zero when a new group starts, so the second group's footer divides sums that include the first group's rows. The fix is to clear all four accumulators in groupHeader1_Format, before the rest of that handler runs. I also blank txtToplamHDS and txtToplamYilSonuAgr there, so the footer textboxes don't keep the previous group's text if nothing sets them again. The doc comment on toplamHDS should then say the sum runs over the group's rows. In the detail handler, txtYilSonuAgr is only written when the grade passes, and the control keeps its previous text otherwise. I'll add an else branch that sets it to empty.

A test should render two groups with different grades and check that each footer's totals and average come from its own rows only. It should also check that a non-passing row directly after a passing one shows an empty weighted column.